The shared logging class in Common has no way to record an exception, and no way to note an unsent POCT result in its outbox folder. Parts that link this shared file cannot log errors to a known place, and unsent items leave no trace a maintainer can inspect. Add both kinds of log. Errors go to a daily file in an ErrLog folder next to the executable, with the message, any caller text and the stack trace. Unsent notes go to a log inside the given unsent folder. A logging failure must never disturb the caller.

The Common logging class already has Output_LocalLogMsg, which swallows write failures. It also has VB6-style string helpers such as Left. It offers nothing that takes an Exception, and nothing that writes into a caller-given folder for unsent POCT data. Since several parts link the shared Common files instead of keeping their own copies, the missing routines probably have to live here. That way callers in those parts can use them without defining their own.

I'll add AddErrLog(ex, optional strText) and AddPoctunsendLog(strText, strDir) as shared subs, following the existing convention of silently catching errors. A logger that throws inside a Catch block would hide the original failure. For the error log I base the path on AppDomain.CurrentDomain.BaseDirectory, not the current directory, so the file always lands beside the executable. The file name comes from the date as yyyyMMdd.log. Each entry is a timestamped line with the message and the extra text, then the stack trace. The unsent log is always PoctUnsend.log inside strDir. Both subs call Directory.CreateDirectory first, which does nothing when the folder already exists, and both append in UTF-8.

Edge cases: an exception that was never thrown has a Nothing StackTrace, which WriteLine simply writes as an empty line. A bad or empty strDir fails inside the Try and is swallowed. Tests should pin down that the folder gets created, that the file name and location are right, that a second call appends instead of overwriting, and that an unwritable path does not throw. Callers that would use these routines still need a look.